The client UI tests for chat, social activities and the HUD each carry their own private copy of "enter the game with a new character". The copies have drifted: only the chat one waits until the gate knows the player, so the others can hand back no gate connection. Each test also clears leftover static state by hand. I want one shared way in that behaves the same everywhere.

Today ChatTests, SocialTests and HudTests each define a private EnterGame that resets the PoolManager's static _Instance by reflection. It then signs in to select, creates the character, closes the "角色已经创建." message, starts, and clicks through SelectToGame once its button is enabled. It waits for GameScene.Game.User and returns client.Server.Gate.Player(name). Only the ChatTests copy also waits for Gate.Player(name) to be non-null. The Social and Hud copies can therefore return null when the gate has not registered the player yet, and tests that use the returned gate, such as Struck or Location, would fail at random. Separately, SignInToServers clears SEEnvir.Connection, CEnvir.Connection and the pool instance, because the harness leaves those statics from the previous test behind.

I'll add one EnterGame extension beside SignInToSelect and CreateCharacter, and it will include the wait for the gate. I'll point every caller at client.EnterGame(name). Instead of copying the reflection reset into yet another helper, I'm taking the static cleanup out of SignInToServers too. That cleanup belongs to the harness's own setup or disposal, which I still need to update so each new ClientHarness starts clean. A test should run two game-entering tests back to back and check that the second gets a non-null gate.